The kernel32 P/Invoke declarations in LightEndpointTelemetry use single-letter parameter names such as p, a, t and f. That makes the memory, drive-type and free-space calls hard to read. The names should say what each argument means, so reviewers can check the out arguments against the Win32 signatures without looking up documentation. Behaviour must not change.

At present GlobalMemoryStatusEx takes a ref MemoryStatusEx named p, GetDriveType takes a string named p, and GetDiskFreeSpaceEx takes a string p plus three out ulongs named a, t and f. Those letters hide which out value is free bytes available to the caller, which is total bytes and which is total free bytes. Mixing them up at a call site would quietly report the wrong disk figures. I'm renaming them to buffer, rootPath, directory, freeBytesAvailable, totalBytes and totalFreeBytes, matching the order of the Win32 parameters.

Parameter names in DllImport declarations do not affect marshalling. Types, ref/out modifiers, CharSet and order all stay the same, so the native calls behave as before. The methods are private, so only callers inside this class can depend on the names. Those callers probably pass arguments by position, but I should check for any named arguments that would stop compiling after the rename. I also considered renaming the MemoryStatusEx fields, but they already read clearly, so I leave the struct alone. No new test is needed beyond confirming the build and the existing telemetry output stay the same.